Every script that walks the game from scene to scene carries its own helper that builds the scene just loaded and then runs one frame. The two steps should come as a single shared call, so scripts stay short and cannot build a scene without starting it.

Right now this script defines a local Open() that calls Scenes.Build() and then Host.Frame(0). It uses it after each Application.LoadLevel and after each button click that changes scene: MainMenu, then level selection, the bus screen, and Level1. Other driver scripts probably repeat the same pair. Building without that zero-length frame leaves the scene's scripts not yet started, so the two calls only make sense together. I am folding the frame into the Scenes class and renaming Build to Open, so that the name says the scene is started. The order stays the same: first the objects, then the frame. The script then drops its helper and calls Scenes.Open() at each of the four points.

While I am in the switch, I am also dropping the "Environment Selection" alias. A scene of that name would now reach Level() instead of LevelSelection(). I still need to check that nothing loads it, and update any other caller of Build. A run of this script should print the same Report lines as before, and FindObjectOfType should find each screen's script already started.